The IL hook events for `FidelityFX.Fsr3UpscalerPass` (the constructor, `Dispose`, `ScheduleDispatch`, and both `InitComputeShader` overloads) take an `ILContext.Manipulator`. Even so, their add and remove bodies name the matching `On` hook delegate type when they register with `HookEndpointManager`. That ties every IL event to the `On` hook declarations and states a delegate type the manipulator does not have. The IL events should register and unregister manipulators on the same target members without depending on the `On` types, as in the other IL hook files.

Every add accessor in this class builds a `MethodBase` by reflection and passes it, with the incoming manipulator, to `HookEndpointManager.Modify`. The constructor is found with `GetConstructor` and the methods with `GetMethod`, all using NonPublic | Public | Instance. Every remove accessor repeats the same lookup and calls `Unmodify`. Right now both calls are made generic over an `On.FidelityFX.Fsr3UpscalerPass.hook_*` type, such as `hook_ctor`, `hook_Dispose`, `hook_ScheduleDispatch`, or one of the two `hook_InitComputeShader_*` variants.

That generic argument is the problem. The value passed is an `ILContext.Manipulator`, not the `On` hook delegate, so the type argument describes a delegate this event never handles. It also makes the IL hook class depend on the `On` hook class for this type. Any rename, removal, or mismatch there breaks compilation of IL hooks that have no real relation to it. The two `InitComputeShader` events show the risk: each depends on a long, overload-specific `On` delegate name staying in sync. The manipulator's real identity comes from the `MethodBase` lookup, not from that name.

My fix is to call the non-generic `Modify` and `Unmodify`, passing only the `MethodBase` and `value`. I expect overload resolution to pick the form that takes the target member and a delegate. That needs a check against the `HookEndpointManager` version the project builds against. I am not swapping the generic argument for `ILContext.Manipulator`. The event type already carries that, so repeating it adds nothing, and the other IL files changing alongside this one use the plain form. Keeping this file consistent with them matters more than being explicit here.

The reflection lookups stay exactly as they are. The flags, the null binder, and the Type arrays all still decide which member is targeted. In particular, the two-entry and three-entry arrays still separate the `InitComputeShader` overloads, and the empty array still restricts `Dispose` to the parameterless method. As before, a lookup that finds nothing yields null, and the call then fails when someone subscribes, not at compile time. Removal still needs the same manipulator instance that was added, because delegate equality decides what is detached. Add and remove must keep resolving identical members. Nothing in this edit touches that pairing, but I should not let the two drift while editing them side by side.

Other IL hook files follow the same pattern, including `SettingsTabSizer` and the `math.shuffle` overloads, and they get the same treatment. Some of their comments still say the generic argument names the `On` hook delegate type. Those comments become stale and should be reworded or dropped. The comments in this file never mention the generic argument, so they still hold. After the edit I should search for any remaining `Modify<On.` or `Unmodify<On.` uses in the IL namespaces, so none are left half-converted.

Tests should pin down several things. The project should compile without the IL hooks needing the `On` types. Subscribing a manipulator to each of these events should modify the intended member: the correct constructor, the parameterless `Dispose`, `ScheduleDispatch`, and each `InitComputeShader` overload independently. Unsubscribing the same manipulator instance should undo it. Hooking one `InitComputeShader` overload should leave the other untouched.